In the vibration cue handling, the "vibrateTimed" and "vibrateInOut" branches keep the split cue values in a local named only `array`, which says nothing about its contents. The controller reset line also has a stray double semicolon. I want both tidied so the cue parsing reads clearly, with no change to how vibrations are triggered or stopped.

Both the "vibrateTimed" and "vibrateInOut" branches take everything after the first comma in the cue string and split it on commas. They parse the first two entries culture-invariantly as value and duration, then call Vibrate or FadeInOutVibrate. A cue with fewer than two numbers is ignored. The problem is naming only: `array` hides that these are the numeric arguments of the cue. I'm renaming it to `numbers` in both branches rather than pulling out a shared helper. A helper would be the natural next step, but it would change the structure of a purely cosmetic cleanup, so I'm keeping each branch as it is.

Separately, the loop that silences controllers supporting vibration calls SetVibration(0.0f, 0.0f) followed by an extra semicolon. That empty statement is harmless but sloppy, so I'm dropping it. Behaviour must stay identical: the length check (more than one element), the index positions 0 and 1, the culture-invariant parsing and the called methods all stay as they are. Cues with a single number, or with more than two, should behave exactly as before. A test feeding "vibrateTimed,0.5,1" and "vibrateInOut,0.5,1" cues, plus one with a single number, would pin this down. There is no new behaviour to test, only confirmation that nothing moved.